Some local variable names in the hero spell scripts say the wrong thing about what they hold. Jasia's ally search stores every unit in range in an array called `wrogowie` ("enemies"), even though it then keeps only the non-hostile ones. The summoned elemental is held in `zywiolakGlobalna`, which reads like a global. I want names that match the contents so the spell logic is easier to follow. Behaviour must not change.

In Jasia's buff spell, `Physics.OverlapSphere` with `gracz.maskaJednostka` and radius 5 returns every unit collider in range. The loop then keeps only colliders whose `Dane.wrogie` is false, which means allies. Calling that array `wrogowie` suggests the opposite of what the filter does. `jednostki` ("units") describes the raw hits correctly, and the filtered result stays in `lista`. In `Zywiolak`, the Transform returned by `panel.TworzenieJednostka` is a plain local that `UsmiercenieUstaw` schedules to die after 60. The "Globalna" suffix is misleading, so I'm calling it `nowyZywiolak`.

This is a rename only. The radius, mask, filter condition, the 60 passed to `UsmiercenieUstaw`, and the `BohaterCzasCzar` coroutine call all stay exactly as they are. Both names are locals, so nothing outside their methods refers to them. I'm doing similar cleanups in the other hero and effect scripts at the same time, replacing names like `temp`, `ray`, `_c` and `*Prefab`, and removing redundant casts. No test needs new behaviour. It is enough that the project still compiles and that a quick play of both spells behaves as before: allies within 5 units get the buff, and the elemental disappears after 60.